After visiting a friend's market and tapping Home, the player is back at their own market, but the main market HUD stays pushed off-screen where the visit moved it. The home HUD should come back into place as part of returning home.

OnBack handles the return from a friend's market. It deals with friend_Market, clears isVisitMode, sets AtHome and showAllDoober, and then works on cur_Market's SVDialog. During the visit the MarketHud transform is moved aside, probably by a disperse tween, so the visit's own HUD can take the screen. Nothing in OnBack reverses that, which is why the HUD stays off-screen after the player is home. The fix is to fire the reset for the disperse tween inside OnBack, using MarketHudTween.RaiseReset(HUDTweenType.disperse), next to the other visit-state resets. I prefer this to setting localPosition by hand, because the tween system owns that offset and should undo it the same way it applied it.

I still need to check how RaiseReset behaves when no disperse is active. A test should cover the full round trip. Enter a visit, let the tweens settle, and assert the HUD's localPosition.y is -1000. Then tap Home on VisiteHudDialog, run for a second, and assert y is back to 0, with visit mode off and friend_Market null.